When a Queue repository is created or updated, its database schema is never migrated. Only SqlLocalDb repositories get a migration, so a Queue database can be left without the schema it needs. Queue repositories should be migrated too, under the same rules as SqlLocalDb, and then get their user grant.

At present, CreateOrUpdateDatabase builds a RepositoryProxy from the repository and the elevated credentials. It then calls proxy.PerformMigration(true) only when RepositoryType is SqlLocalDb. The user grant runs for every type after that. A Queue repository therefore skips straight to the grant, and its schema is never created or brought up to date. The fix is to widen the condition so that Queue is migrated along with SqlLocalDb. I'm keeping an explicit two-type check rather than migrating every type by default, because other repository types probably shouldn't get a migration. The doc comment also needs updating to name both types.

The behaviour of a failed migration stays the same: it still stops the method before the grant, and that now covers Queue too. I still need to check that PerformMigration actually works for a Queue repository. Tests should confirm that Queue and SqlLocalDb both migrate, that other types skip migration but still get the grant, and that a failed Queue migration stops the method before the grant.